Every config lookup through ConfigUtility.TryGet<T> gets cast again to the type it was just asked for, using either `as T` or a C-style cast. This noise shows up across the hotfix UI code and hides intent. Call sites should read the typed result directly, and behaviour must stay the same.

I take it that TryGet<T> already returns a T, since that is the premise of this cleanup. If it does, every `as ChapterConfig`, `as ItemConfig` and similar cast after the call is redundant. The same goes for the one explicit `(StoreConfig)` cast. In this file the cast appears twice: once in the code that shows the locked chapter's config for `_chapterId + 1`, and once in OnGotoButtonClicked for `_chapterId`. Both can take the call result directly. I should confirm the generic signature before relying on it. If TryGet<T> returned a base type, dropping the cast would not compile.

Removing a redundant `as` does not change null handling. A missing key still produces null, so callers like the box-open close handler that check `config == null` behave as before. Callers that dereference right away still throw the same way. The `_chapterId + 1` lookup in this file is one of those: it uses `config.Name` without a check, and this change leaves that alone. The same edit is needed at every call site in the project, so I'll search for TryGet< followed by a cast. I'll leave alone casts on other sources, such as indexing `accountUpgradeConfigs[...] as AccountUpgradeConfig`. No new test is needed beyond a clean compile and the existing UI flows still showing the same configs.